The Player class no longer builds against the reworked stage manager and main camera, which now take an extra float argument. It also pulls in the ValnoLio namespace and carries unused life and shield test fields. Ending berserker mode should keep working as before.

When berserker mode finishes, Player reactivates the normal stage manager and calls ResumeStageRun with no arguments. It then resets the camera through MainCamera.ChangeJumpModeCamera(false). Both methods now take a float, so these calls need values. I pass 0.0f to ResumeStageRun, which is probably a delay so the stage resumes at once. I pass 1.0f as the camera's second argument, probably a transition time. I should confirm what each parameter means in its own class rather than assume, and check other callers in the Player partials for the same break.

The ValnoLio import exists only for m_CurrentLife's MyVar_float type. m_IsShieldTest and m_ShieldPercent look like leftover test hooks. I am dropping all three with the using, but first I need to search every Player partial and any scene or inspector references to confirm nothing still reads them. A test should end berserker mode and check that the stage resumes and the camera leaves jump mode.